This test file opens its own SqlConnection just to count rows in OBJ_CONTACT_ACCESS, repeating database plumbing that other test classes also duplicate. All test database queries should go through the shared site helper, so connection handling lives in one place and tests stop depending on System.Data.SqlClient directly.

The Accesses helper opens a SqlConnection on Site.Dsn, builds a SqlCommand counting OBJ_CONTACT_ACCESS rows for a contact and object, binds @c and @o with AddWithValue, runs ExecuteScalar and converts the result with Convert.ToInt64. Other test classes carry their own copies of Scalar and NewId, with different parameter conventions. The shared Site.Scalar takes the SQL followed by name/value pairs, the same style Part_049 used, and the positional @p0 style moves to NewIdP. So I can reduce Accesses to a single call that passes "@c", contactId, "@o", objId and keep the Convert.ToInt64 around it. Then the System.Data.SqlClient using directive can go from this file.

I keep the call qualified as Site.Scalar instead of adding a static import, because that is enough for one call. The query text and parameter names stay exactly as they are. Both values are ints, so how the helper handles nulls probably does not matter here. COUNT(*) still comes back as a scalar that Convert.ToInt64 can handle. The existing tests that assert access counts should pass unchanged. That would show the shared helper binds named parameters the same way the inline command did.